In the shop, when the carbine has a saved built-in iron sight and the player presses buy-scope, the carbine's 3D model disappears, because the iron sight has no shop page. The shown weapon should stay visible and stay the current item.

ShopGoodsInfo.LoadInfo stores the SKU in currentSKU first, then calls Loader.Refresh and loops over Loader.Goods, keeping active only the model whose SKU matches. Buy-scope probably reaches LoadInfo with an SKU for the selected sight. The iron sight is not among the goods, so nothing matches and every model is hidden, the carbine included. CurrentItem keeps the previous weapon, as the old comment says, but currentSKU now holds an SKU with no page.

I want the guard inside LoadInfo rather than in the buy-scope handler, because it then covers every caller. Right after Refresh, if no item in Loader.Goods has that SKU, I return early, and currentSKU is set only after that check. Refresh still runs first, and I need to check that this is harmless for an unknown SKU. After the loop, CurrentItem is the matching weapon, so I rewrite the stale comment, but I keep the null check. The existing test for the saved built-in sight should also dispatch S_BuyScope and assert that the carbine's parent object is still active.